The formatting commands in the report view model (toggle bold, italic and underline, edit column and default formats, and open the "Edit Formats" dialog) no longer build. The shared enums and the modal dialog API have been renamed: cell and column types, formatting tabs, default format types, font styles and underline types now use new member names, and ShowModalView takes different parameter names. This code needs to use the current names so the application builds again, with every toggle, tab choice and dialog option doing exactly what it does today.

Right now this view model refers to enum members and named arguments that the shared types no longer declare. It checks `CellType.DataValue` to decide whether a value format or a label format is placed. It opens the formatting view on `VisibleTabs.Column` or `VisibleTabs.Default`, and preselects `DefaultFormatType.ValueColumnDefault`, `LabelColumnDefault` or `ColumnDefault`. The bold and italic toggles switch over `FontStyle.Normal`, `BoldAndItalic` and `Unspecified`, and the underline toggle switches over `UnderlineType.Unspecified`. The call to `formattingDialog.ShowModalView` passes named arguments such as `userControl`, `caption` and `blockUntilUnloaded`. Because the names have moved on in the shared code, none of this compiles any more.

The fix is a straight mapping from old names to new ones. `DataValue` becomes `CellType.Value`. `Column` and `Default` become `ColumnFormats` and `DefaultColumnFormats`. The three default format types lose their "Default" suffix. `Normal` becomes `Regular`, `BoldAndItalic` becomes `BoldItalic`, and `Unspecified` becomes `Inherit` for both `FontStyle` and `UnderlineType`. Neighbouring code in the report view model goes through the same kind of rename (`ColumnType.Data` to `Value`, `SortOrder.NotSorted` to `Unspecified`), so this is one consistent rename rather than a change in behaviour. I am not adding shims or aliases for the old names. Renaming the call sites keeps a single vocabulary, and the compiler flags every spot that was missed.

The toggle logic has to stay exactly as it is. Bold turns `Regular` or `Inherit` into `Bold`, `Bold` back into `Regular`, `Italic` into `BoldItalic`, and `BoldItalic` into `Italic`. Italic mirrors that. Underline treats `Inherit` and `None` alike. The `default` branches still throw `NotImplementedException`, so if the enums gained a member and not just new names, the toggles would fail at run time instead of silently doing nothing. I should confirm that each renamed enum has the same set of values and that the numeric values did not move, because persisted formats probably store them.

The dialog call needs the most care. Its named arguments become `view`, `title`, `okButtonClicked`, `cancelButtonClicked`, `validationSelectionHandler`, `showCancelButton`, `resizeMode` and `canReuseView`. The first few look like plain renames. `showCloseButton` → `showCancelButton` and `blockUntilUnloaded` → `canReuseView` read like different concepts, though. I still need to check in the dialog implementation that passing `true` to each gives the same effect as before: the close/cancel affordance is still shown, and the loop that repeats until `Save()` succeeds still works. Otherwise the retry-until-saved behaviour could break quietly.

The comments in this class, such as the one saying the second argument of `ColumnFormat` is true only for data value cells, still describe the behaviour, so they can stay. Any other callers of these enums or of `ShowModalView` in files I am not touching also need updating. A solution-wide build should find them.

Tests should pin down the toggle tables: for each starting `FontStyle`, the resulting style after toggling bold and after toggling italic, and the underline result starting from `Inherit` and from `None`. They should also check that the default-format edit commands select the matching `DefaultFormatType` on the `DefaultColumnFormats` tab, that column editing opens `ColumnFormats`, and that a value cell leads to the value-column placed format while a label cell does not.